The node properties dialog no longer compiles against the shared Process Navigator constants. Those enumerations now use different member names for message types, shape types and help pages, and the members this form refers to no longer exist. The form should build again and behave as before. A failed property bind should still be reported as an error-level event. Node and activity properties should still load into their grids. The Help button should still open the node properties help page. This matters because the dialog is the only way to edit node and activity properties from the diagram.

The form refers to old enum members in six places. It reports bind failures and tab-load failures with enumMessageType.Err_. It calls LoadXMLPropertiesTab with ShapeType.Node for the node grid and ShapeType.Activity for the activity grid. It opens help with enumWebPage.DB_Support_Node_Properties. The shared constants now expose tr-prefixed members instead. The companion change in mdlProperties already switches its Select Case in LoadXMLPropertiesTab to ShapeType.trActivity, trDeliverable and trNode. The activity and deliverable forms move to enumMessageType.trException and to trActivityHelp, trDecisionHelp and trDeliverableHelp. This form is the one still left on the old names.

The fix is to repoint each reference to its counterpart: trException for the three ReportEvent calls, trNode and trActivity for the two grid loads, and trNodeHelp for cmdHelp_Click. I am not adding local aliases or a compatibility module that maps old names to new ones. The other forms go straight to the new members, and a shim would leave two names for the same values. It is worth noting that the sibling forms also send their former warning-level messages to trException. The constants probably have no separate warning member any more. Here every call was already Err_, so the severity does not shift.

The logic around these calls stays as it is. If mcolNodeProperties is Nothing, the dialog reports and leaves the grid empty rather than closing. In the activity tab path, a failed load still resets TabControl1.SelectedIndex to intPreviousTab before reporting. That re-raises SelectedIndexChanged, which records the node tab as previous. mcolActivityDeletedProperties is still created only when the activity collection exists. The shape-type argument matters beyond compiling. mdlProperties picks NodeProperties or ActivityProperties from it, and applies the RACI0 filtering only for trActivity. Passing the wrong member would silently load the wrong definitions. I also need to check other references in the project for any remaining old enum names, since the whole build fails on a single one.

A test should first confirm the project builds. Then it should pin down three things. Opening the dialog with an unbindable node raises an error-level event and leaves the dialog open. Selecting the activity tab loads activity definitions, with the four RACI rows absent when RACI0 is checked. Clicking Help opens the node help page rather than one of the activity or deliverable pages.